In the touch handler, the local variables used for raycasts have confusing names. In the touch-begin branch, the hit struct is called `holdBeginRay` and the ray is called `rayHold`, so a RaycastHit has "Ray" in its name. In the move branch they are just `hit3` and `ray3`. Rename them so each name says whether it is a hit or a ray and which phase it belongs to. Behaviour must not change. The goal is to make the touch code easier to follow and safer to edit.

In the begin branch, a RaycastHit named `holdBeginRay` and a Ray named `rayHold` are built from `Input.touches[i].position` and passed to `Sfx`, `playerTap` and `vendTouches`. The names are misleading in two ways. The hit struct is labelled as a ray, and both carry "hold" even though this is the touch-begin path. In the move path, `hit3` and `ray3` feed `CoinBagRay` and say nothing about their purpose. A reader could easily confuse the hit with the ray when reading these handler calls.

I'll name the pairs after the phase, because the two blocks sit in different touch phases and otherwise look alike. That gives `beginHit`/`beginRay` for the begin branch and `moveHit`/`moveRay` for the move branch. This is a rename only. The argument order stays hit first, ray second, and the existing comments about RaycastHit being passed by value and about coin bags opening on drag still hold as written. The variables are locals, so nothing outside this method refers to them. I still need to check that no other local in the same scope already uses these names. A test only needs to confirm that tap, sound, vending and coin-bag behaviour are unchanged.